In the salesman report screen, running a report that returns no rows empties the grid but leaves the totals showing the figures from the previous non-empty run. The totals should always match what the grid shows, reading 0.00 when the result is empty, so users aren't misled.

Right now, after getReport runs, the result list goes to dgResult.DataSource no matter what. Format_DG, CalcolateTotals and PrePrinting, though, all run only when lst?.Count > 0. So an empty or null result clears the grid while the total fields keep their old values, and a user can read totals that belong to a different salesman or date range. The fix is to call CalcolateTotals on every run, right after the DataSource is set. Column formatting still depends on the bound columns, and print data is only useful when there are rows, so I'm leaving Format_DG and PrePrinting inside the guard.

CalcolateTotals now also runs when lst is null or empty, so I still need to check that it handles both and ends up writing 0.00 instead of throwing. That depends on whether it sums from lst or from the grid rows. A test should run a report with rows and then one with no rows, and assert the totals read 0.00. It should cover both the summary and detailed modes.